Task feedback and the level managers don't agree on how they refer to the game mode. Some use GameMode, some GameModeType, some EGameMode. The project should use one game-mode enum and one sublevel naming throughout, so the game builds again and the mode checks behave consistently.

Right now TaskFeedback compares SettingsManager.GameMode against GameMode.Control in three places. In Start that comparison hides every feedback object, and in UpdateScore and ShowTaskFeedback it makes them return early. The level managers name the same idea differently: BaseLevelManager uses GameModeType.Normal and Level2FormManager uses GameMode.Study. LevelInitializer already compares against EGameMode.Development. I think the cleanest fix is to settle on EGameMode as the single enum, since at least one caller already uses it, rather than keep aliases around. That means every check gets rewritten to the EGameMode form, and the behaviour stays the same: Control mode hides and suppresses feedback, Study submits straight away, and Normal always moves on.

The sublevel name changes along with this. Sublevel_1 becomes SubLevel1 in LevelInitializer and in its comment. I still need to check that EGameMode actually defines Control, Study, Normal and Development, and search the project for any remaining old enum names. A test should confirm that in Control mode the feedback objects stay hidden and that UpdateScore and ShowTaskFeedback do nothing.